Inflating a stored (uncompressed) deflate block goes wrong when the underlying stream returns fewer bytes than requested. The inflater trusts the requested length, so the output and the remaining-byte count drift from what was really read. Stored-block data should come through intact even when reads are short.

In the stored-block path of Inflater, I take chunk as the smaller of count and storedRemaining and pass that to input.ReadBytes. ReadBytes already calls stream.Read and advances Position by the bytes actually returned, times 8. But it returns nothing, so the caller goes on using chunk. A stream such as a network or chunked one can return fewer bytes than asked. When that happens, window.Write copies bytes that were never filled, and storedRemaining and count drop by too much. The block then ends early and the next header is read from the wrong place, while Position is correct and disagrees with the caller.

The smallest fix is to have ReadBytes return the count it got and to use that count as chunk. I could instead loop inside ReadBytes until the full amount arrives, but the surrounding loop already handles partial progress. A read returning 0 at end of stream still needs a look so it cannot spin forever. A test should use a stream that hands back one byte per Read and check that the stored block inflates byte-for-byte.